In the E2EE setup sheet, clicking a copy button a second time while it still shows "Copied!" leaves the button stuck on "Copied!" for good. The button should always return to its real label after the brief feedback, however many times it is clicked.

Right now the copy handler reads button.Content into a local just before it swaps in the "Copied!" text. After 1.8 seconds it posts a restore of that saved value to the UI thread. The first click captures the real label. A second click inside that window captures "Copied!" as its "original". So the first click's restore puts the right label back, then the second click's restore writes "Copied!" over it, and it stays that way. The comment even says it captures whatever label is current when the copy finishes, and that is the flaw.

I want the label from before the first copy to live on the button, not in each call. Storing it with button.Tag ??= button.Content keeps the first value, and later clicks leave it alone. Both restores then write that same value. I'd rather do this than cancel the earlier delay, which would need per-button state anyway. This probably assumes nothing else uses Tag on these buttons; that still needs a look. The early return when there is no clipboard stays, so the label does not change in that case. A test should click twice within the delay and check that the button shows its original label once both delays have passed.